The interface language (intIdioma: 1 Spanish, 2 English, 3 Portuguese) and the back-office system codes read by the PAN loader have no shared, named definition. Forms such as frmActualizando refer to language names inconsistently. One named scale is wanted so language checks and back-office checks read clearly and stay consistent.

frmActualizando picks its caption by comparing intIdioma against Idioma.Castellano, Idioma.Ingles and Idioma.Portugues. InfoBONetPAN needs to tell the ALLEGRO workbook, code 28, apart so it can skip its captions. Neither check has one agreed set of names for these values in this module. I am adding a language enum with Español, Inglés and Portugués at 1, 2 and 3, so it matches the values intIdioma already holds. I am also adding a back-office enum whose PanAmerican entry equals the intSist code 28 that frmCaptura gives that cmbBO item. An enum is better than bare numbers because Select Case branches then name what they test, and the language file's own eIdioma can alias these values instead of repeating the numbers.

Sabre, Lufthansa and KLM have no loader yet. I give them 31 to 33 on purpose, outside the cmbBO range of 0 to 30, so no combo choice can match them by accident. frmActualizando switches to the new language names. Any other users of Idioma.* probably need the same switch, and I still need to check for them. A test should confirm that intIdioma values 1, 2 and 3 select the Spanish, English and Portuguese texts, that only intBO 28 triggers the caption skip in InfoBONetPAN, and that no cmbBO selection yields 31 to 33.